The touch steering wheel script has some small noise that gets in the way of reading it. The direksiyonEgim field carries a `new` modifier that hides nothing and probably makes the compiler warn. The touch loops use an unclear variable name. OnGUI casts a value to Vector2 when it is already a Vector2. I want this tidied so the script reads cleanly and builds without needless warnings. How the wheel grabs, steers, releases and draws must not change at all. The mouse-driven Direksiyon script has the same field and cast, so it should get the same treatment.

The script keeps the wheel angle in a private float, direksiyonEgim, declared with `new`. That modifier only makes sense when a member hides an inherited one. Nothing in MonoBehaviour is called direksiyonEgim, so the keyword does nothing except probably draw a "new not required" warning. Dropping it leaves the field exactly as it was: private, float, starting at zero. The mouse-based Direksiyon class has the same line, so I fix both to keep them matching.

In Update, both foreach loops over Input.touches name their variable `ua`, which tells the reader nothing. I am renaming it to `touch`, the name CarControldrift already uses for its own touch loop. This is a pure rename inside each loop, so the logic stays the same. In the held branch, only the touch whose fingerId matches parmakId sets touchPosition, and Ended or Canceled clears direksiyonTutuluyor. In the grab branch, a Began touch whose position, with y flipped to GUI space, falls inside direksiyonKonum sets the hold, records direksiyonEskiEgim and stores the fingerId. The existing quirk stays: if several touches begin in the same frame, the last one wins. I am leaving it alone on purpose, since this work is about readability and not about behaviour.

In OnGUI, direksiyonKonum.center already gives a Vector2, so the (Vector2) cast before adding deltaPivot does nothing. Removing it leaves the pivot and the rotation by -direksiyonEgim the same. Direksiyon's OnGUI gets the same fix. In that file I also collapse touchPosition into one declaration initialised from Input.mousePosition. That relies on the implicit Vector3-to-Vector2 conversion doing what the explicit cast did, which keeps only x and y.

None of this should change runtime behaviour, so the main check is that the project builds and those warnings are gone. To pin it down, a test can check that a touch beginning inside the wheel rect grabs it, that only the grabbing finger steers, and that Ended or Canceled releases it. The drawn wheel should also still rotate around the same pivot.